The world boss test and the PvP helper test reach the fight by calling the detail page's fight callback, the friend box's frame callback for friend 1001 and the helper dialog's first-button callback directly. Because of that, they never check that these buttons can be tapped. The tests should go through the screen as a player does: tap the fight button, then the friend's frame, then the dialog's button, with the same helper flow shared across the level tests.

Right now the world boss test hands FightWithTheHelper a MonoLevelDetailPageManager component, which it takes from the "WorldBossLevelDetailManager" object. The PvP test calls FriendFrameButtonCallBack(1001) and then Button1CallBack on the ViewFriendDetailDialog itself. Both skip the input path. A missing collider, a dialog still scaling in, or a frame that never gets built would go unnoticed. FightWithTheHelper is changing to take the detail page's GameObject and tap its "FightButton" child. It will also expose a ChooseTheHelper that finds Ann's frame by its NameText and taps it, then taps Button1 of the dialog. So at both sites in this file I pass the found GameObject and call ChooseTheHelper rather than keeping copies of the callback calls.

I could have tapped things inline in each test. But the PvP test opens the same helper box after tapping the PvP level button, so one shared routine keeps the waits for the frame and for the dialog's scale-in frames in a single place. What needs pinning down is unchanged: the world boss fight still has to give a LevelDesignWorldBoss, and the PvP one still has to set MonoBasicLevel.levelManager with a non-null arnl().arrm() within the wait. The friend frame's name, "Ann", is probably tied to id 1001 in the booted data, and that still needs a look.